When saving a workbook from the Office plugin fails, for example because the target path is locked, the disk is full, or Excel rejects the format, Excel is left with its alerts switched off for the rest of the session. Users then stop getting save prompts and other warnings. Alerts should always be turned back on after the plugin's save attempt, whether that attempt succeeds or throws.

Right now the save path sets application.DisplayAlerts to false so that no save prompts appear. It then calls oExcelWorkBook.SaveAs with xlExclusive access, looks up the matching DocumentSaveType through GetSupportedSaveTypes, sets Saved to true when the type is not a MakeCopy, and only after all that sets DisplayAlerts back to true. Re-enabling alerts is just the last statement in the sequence. If SaveAs throws a COM exception, or the lookup or the Saved assignment throws, control never reaches it. Excel then keeps running silently, and the user can lose the "unsaved changes" prompt on close.

The fix is to wrap the SaveAs call, the docType lookup and the Saved assignment in a try block and restore DisplayAlerts in a finally. I don't want to catch and swallow the exception, because callers should still see that the save failed. The finally only guarantees that the UI state is restored before the exception moves up. The MakeCopy logic stays exactly as it is. The existing comment saying the saved flag is cleared "regardless of MakeCopy" doesn't match the condition under it, but that is outside this fix. A test should force SaveAs to throw and check that DisplayAlerts is true afterwards and that the exception still propagates. A second test should check that a normal save still ends with alerts enabled.